Passing a C# value tuple such as ("name", 5) as an argument crashes instead of producing "@name = value", which reference Tuples already do. Other generic values, like lists, are also wrongly treated as name/value pairs and crash. Only real tuples should be pairs.

Today the check that decides whether an argument is a name/value pair is `!type.IsGenericType && !type.Name.StartsWith("Tuple")`. Because of the `&&`, any generic type at all falls into the pair branch, including generic collections. That branch then calls `type.GetProperty("Item1")`, which returns null for such types and throws. `ValueTuple` also reaches the pair branch because it is generic, but it exposes `Item1` and `Item2` as public fields, not properties. So `member1` is null and the `GetValue` call throws as well.

I'll rewrite the condition so the pair path is taken only when the type is generic and its name starts with "Tuple" or "ValueTuple". Everything else goes to `Yaql.constant(a).ToSql`. Matching on the name prefix keeps the existing style and covers every arity without listing open generic types. When reading the members, I'll use the property if one exists and otherwise read the public field of the same name. Tests should check that a Tuple and a ValueTuple of string and value both give "@name = value", that a generic non-tuple value goes through the constant path, and that null still gives "NULL".